Arithmetic problems break when a maximum is left blank, and division can pick a zero divisor when its minimum is 0. The spelling picker also never chooses the last remaining word. Every setting should give a valid problem, and every word should be pickable.

Each problem's init parses min and max with int.TryParse. A blank maximum becomes 0, so the later rand.Next calls can get an inverted range. A division minimum of 0 lets n2 be zero. The spelling test picks with rand.Next(0, TestSet.Count - 1), which never reaches the last index because the upper bound is exclusive. The existing test even depends on that: it expects the word that is left over to equal first.solution. My fix is to clamp max against min in each init, and for division to raise min to at least 1. This stays next to the existing Math.Max(2, min) guard in subtraction, rather than guarding every Next call. The spelling fix is to pass TestSet.Count as the bound.

The tests should pin exact spoken text for a "1" minimum with a blank maximum: "1 + 0", "2 minus 1" and "1 times 1". They should also check over many draws that a "0"–"10" division keeps n2 within 1 to 9. For spelling, the order is now random, so I compare the sorted solutions of second plus the rest against "Apples" and "pears".